The HR calendar has no way to save an employee's personal information. Users can search employees by last name and delete them, but they cannot add a new employee or save edits to an existing one. Saving has to refuse an SSN that another employee already has. An empty date field should be stored as no date, not as an error or a placeholder. When an employee's SSN is corrected, their absence calendar entries, benefits and salary history must stay attached to them and not be orphaned under the old number.

The data access class for employees can search PERSON4 by last name, and it has helpers such as exists and execute that take numbered @p parameters. It has nothing that writes a person row. The personal information form needs three things from it: a duplicate-SSN check, an insert, and an update keyed by the SSN the record was loaded with. The messages for the form (the missing SSN, the duplicate SSN, a bad date, unsaved changes) are going into the shared strings class.

Person4 has many fields, and each property corresponds to a PERSON4 column. So I'll build the column list once, by reflection over its properties, instead of hand-writing a long INSERT and UPDATE that would drift whenever a field is added. Insert binds @p0..@pN-1 in property order. Update uses the same order and adds one extra parameter for the WHERE SSN. That is why the value builder appends a trailing "last" value. I need to confirm that GetProperties order stays stable and that every property really is a column. A computed or helper property would break the SQL. Dates are typed as object on Person4, so an empty or null date property becomes DBNull.Value and the form can leave dates blank.

When the SSN changes, the child tables ABSENT5, BENYGIVE and SALHIST still hold the old SSN. I'll repoint them after the PERSON4 update. These are separate execute calls, so they probably aren't in one transaction, and that is worth checking. Tests should cover several things. Insert followed by checkSSN returns true. An empty date saves as NULL. Updating with the same SSN leaves the child rows alone. Updating with a new SSN moves the absence, benefit and salary rows to the new number.